The test for repeated moving-up messages puts "Laser active" between the two "Weapon not active" calls. So it does not show what happens when the same message is simply repeated after 60 frames. The test should check that repeat on its own, and still confirm that a different message appears once.

Today the test shows "Weapon not active", waits 40 frames, shows it again and expects one copy. It then shows "Laser active" at once, waits 60 frames, shows "Weapon not active" a third time and expects two copies. Because a different message comes between the first repeats and the later one, the count of two could depend on that other message. It may reset whatever decides that a repeat is a duplicate, or it may change what is on screen. I have not checked which, so I only suspect it. Either way the test does not isolate the behaviour it names.

I will keep every timing and assertion and only move the "Laser active" call and its single-copy check to after the count of two. The duplicate suppression at 40 frames and the second copy after the further 60 frames are then pinned down with no other message involved. "Laser active" is still shown once. The later Frames(700) check that "Weapon not active" is gone stays as it is. Any later assertions about "Laser active" expiring should still be looked at, since that message now starts 60 frames later.